The vehicle drag-and-drop container goes on trying to place an item even when the guarded branch that sets the transfer count does not apply. Items with no vehicle slot type set (null) also get past the slot-type check. In both cases the handler should do nothing.

Right now the handler computes `count` only inside one conditional branch: at least one item, or half the stack when LeftShift is held. When that condition fails, execution falls through with whatever `count` held before. It then builds an item stack, looks up the `ItemClass` and slot, and goes on. I want an explicit early return in that case, so nothing downstream runs with a count nobody chose. The slot-type guard is also wrong. It compares `itemClass.VehicleSlotType` to the empty string twice, probably meaning to cover null as well. So a null slot type slips through and will likely fail or misbehave later. `string.IsNullOrEmpty` covers both cases in one check.

Other drag-and-drop containers probably use the same pattern and still need a look. A test should check three cases. Dropping when the counting condition is false changes nothing. Items whose slot type is null or empty are rejected. A normal drop still moves one item, or half the stack with LeftShift, never fewer than one.